Turning on "הצג באחוזים" (show as percent) on a share's daily chart does not put the chart's prices in percent. Share prices should be showable in percent; only yields, sigma, duration and spread series should be refused. A regression test should cover this.

The chart code computes notPercentPossible as "hk is not Yields, and not Sigma, and not Duration, and not HistSpread". That is the opposite of what the name and the comment above it say. As a result, an ordinary price series like a share's is marked as not percent-possible, and the four excluded kinds are treated as allowed. The compare-study block that follows assumes notPercentPossible is already false for MarketValue, PBVRatio and PERatio. With the current expression those kinds are marked not percent-possible instead, so the mismatch carries into that block too.

I could negate the flag wherever it is used, but the name and both comments already describe the intended meaning. So I'll correct the expression to "hk equals any of the four". That makes everything else read correctly. The test opens a chart and pumps until the plot's Symbol is Share. It then switches to the day interval through DayIntervalCommand, sets ShowAsPercent, and asserts that both ShowAsPercent2 and IsMainAxisY2 become true. It needs a WindowsFormsSynchronizationContext and should close the shell at the end. A companion check that a yields series still refuses percent would probably be worth adding.